The tutorial tests stop short of several lessons. On level 2 they never reach the Double Damage potion lesson, where the potion is picked up, slotted and drunk. On level 3 they end at the robe, leaving out the Protein Shake bought with gems and drunk, and the gryphon's teleport that follows. On level 4 they stop when the bomb spot is chosen, so the bomb detonation and the wizard page the artifact drops (with its journal card) go untested. Each of these lessons should be driven through by the player's own actions, so a broken step shows up as a failing test.

Today the level 2 test goes from the rune lesson straight to the teleport at three stars. The level 3 test stops once the robe is worn and the "Now you can equip an additional spell" popup appears. The level 4 test stops after checking that BombLoc0 is inactive and BombLoc1 is active while "Select the bomb location" shows. The scene setup now gives these lessons what they need. Level 2 has a TriggerPotion region on the second wave that plays PlayTutorial25, plus a PotionXX loot table holding the Double Damage Potion. Level 3 has a TriggerShake region that plays PlayTutorial26. Level 4's rune artifact now drops the Wizard Page. The journal has a WizardPageCard whose Desc stays hidden until the page is found. The inventory button's OpenHudUI also moves from level 4 only to every level, so "click ButtonHudItems" works on levels 2 and 3. The tests need to follow all of that.

On level 2 I kill outright until a PotionXX pickup exists, found with Pickup.FindType. The second wave's first enemy is probably new to the player, so its info card pauses the game half a second after its first tap. I add a small CloseCards helper that waits 0.5 seconds and then clicks ButtonClose on every InfoCardUI. Then I check the popup chain: tap the bottle, open the inventory, "Equip the Double Damage potion…", slot it through ItemSlot0 and the market button, close the menu, "Tap here to use…". After ItemButton0 I assert that BuffStat.DamagePct reads 1 and that the popup is empty. That checks the drink actually applied, not only that the text moved on.

Level 3 goes the same way. I wait for "Tap to enter the inventory screen", close the cards, open the inventory, and expect "Buy 1 Protein Shake". I buy it with the existing Buy helper, equip it, drink it, and assert that DamagePct is 0.5. Then I kill until TeleportStarted and expect "Oops... I pressed the Teleport button again". The test name changes to cover all three lessons.

Level 4 is the fragile one. The comment in the test says an enemy walking by before the bomb lands holds the gryphon. So before tapping the spot I wait up to 40 seconds until every enemy's z is below 9, which is the first wave at the castle, and kill them all with KillTarget. The wizard page can also drop as a share of kills through ArtifactItemDrop. If it did, the artifact's lesson might not play, so I call RandomizeArtifactDrop(false) first; its exact behaviour still needs a look. Then I tap the spot and wait for Spot.Bomb, then for "Tap on the bomb to detonate it". I tap the bomb and expect the artifact prompt. I tap ArtifactRune, stroke a spell across it, and expect "Tap the wizard page to collect it".

For the journal, I look up WizardPageCard/Desc under Hud.InfoUI.JournalPageObj. I assert it is hidden before the page is taken. Once the pickup whose ItemPrefab is named "Wizard Page" is tapped, I assert that the popup is empty, that Desc is shown, and that its label reads "A page torn from a wizard's journal." That checks the card is tied to the found state and not merely present.

The waits are deliberately generous (Seconds: 20, 30, 40) because the waves walk in real time in these sessions. Each Until failure already prints the popup, stars and enemies, which should make a timeout easy to diagnose.